The band tree in the report designer needs nodes that list real bands and placeholders for missing group headers or footers in the order they take in the report. Each node should show a readable caption of band kind and name, refresh that caption after a rename, and link to its parent. A placeholder for a band kind that is not a group band should be rejected.

I want one node type that covers both an existing Band and a placeholder for a group band that does not exist yet. Each carries a weight, meaning its place in the report, and sorting a list of nodes should follow that weight alone. That holds whatever the kind, so an outer group header placeholder comes before a real group header, which comes before the detail band and a group footer placeholder. Captions should come from shared helpers on BandDesigner. GetBandDescription builds "Kind [Name]" and adds the level only when asked. GetGroupBandHolderDescription builds "Kind (level)" for a placeholder. Keeping the format in one place stops the tree from drifting from other designer text.

Edge cases: the caption is worked out once, so a rename needs an explicit UpdateText call. The placeholder constructor must throw ArgumentException for non-group kinds such as Detail. Adding a child should set its ParentID to the parent's id (the number passed to its constructor here) and its ParentNode. A test should pin down the sort order, the caption with no level suffix for a real group header, the placeholder flag and GroupBandLevel, the refresh after a rename, and the parent link.